Three enemy behaviours misbehave. Once enemies are alarmed and awake, they keep ringing each other, so alarm routines never run out. An enemy's shot that passes through a crate's cube stops there; it should break the crate and go on to hurt the player behind it. A fading GUITexture loses the red in its colour while it fades. All three should be fixed, and tests should hold the correct behaviour in place.

The existing alarm test ends by checking that enemy `d` is inactive after 150 frames. An awake enemy can probably still ring its neighbours, so alarm coroutines keep coming back and stay in the engine forever. The fix should stop awake enemies from raising the alarm again. To test it, I want to assert that the engine's coroutine list is empty once every alarm has run out. `Engine.routines` is a private static field, so the test reads it by reflection rather than adding a public accessor that only tests would use. I still need to check that nothing else in that scenario leaves a routine running, or the assertion will fail for an unrelated reason.

For the shooting case, the shot's ray probably ends at the first collider it hits. A `Cube` with a `BoxCollider`, parented to a `Crate`, sits at z 5, between the shooter at z 10 and the player at the origin. The shot should destroy the crate and keep going. The test calls `Engine.Frame()` before `FireOneShot` so the component start-up runs. It then checks that the crate is gone and that `Pc.hitpoints` is 40, which is probably one shot's worth of damage. Both halves matter: a fix that only breaks the crate, or only reaches the player, would still be wrong. In the fade test, I'll pin the red channel between 0.5 and 1 at the same point where alpha is between 0.1 and 0.11. That way the colour stays right as well as the fade.